The C_Assign and Noneclass_C_Assign classes in this file duplicate definitions that are now generated elsewhere, so the project will not build cleanly. We need a single definition of each, while Methods_C_Assign stays active here and the old code stays easy to find.

Right now this file defines C_Assign, with its localization offset, its Do accessor and its constructor that creates a Methods_C_Assign. It also defines Methods_C_Assign, plus an empty Noneclass_C_Assign subclass. Other units now supply C_Assign and Noneclass_C_Assign, and the sibling statement and function files are getting the same treatment. So these two types probably collide as duplicate type definitions. Methods_C_Assign still holds logic that belongs here, so it has to stay compiled.

I could delete the two classes outright. Instead I'll wrap each of them in a LEFT_OUT_DUPLICATE conditional block, matching what Noneclass_C_Statement and the Methods_C_Fun constructor get. That keeps the code readable and easy to bring back. Each block has to close inside the namespace brace. After that, the build should produce exactly one C_Assign and one Noneclass_C_Assign. I still need to check that Methods_C_Assign's constructor matches whatever C_Assign the other definition provides.